The download methods in the file transfer client store values in throwaway locals such as fileStream and localPath that add nothing. This makes the code harder to read. The code should be tidied so that it behaves exactly as it does now.

DownloadImmediate puts the result of ServiceClient.GetFileStream into a local called fileStream and returns that local on the next line. The download path that writes to disk copies fullDownloadPath into localPath and passes localPath to FileUtils.WriteStreamToFile. Neither local adds a name, a conversion or a point for debugging. They only add noise. I will return the stream directly and pass fullDownloadPath straight through. The same naming cleanup is going on in the counting stream, the namespace-rewriting helper and the encryption encoder, where unclear names like i1, element2 and message2 are being renamed.

Behaviour must stay identical. The order of calls is the same: GetIreSyncFileInfo, then GetFileSize, then GetFileStream inside the WriteStreamToFile argument. The progress callback and how long the stream lives do not change. Since nothing observable changes, no new test is needed. Existing download tests should still pass, and the progress events should still report bytesDownloaded against filesSize.